Opening the video list panel more than once piles up duplicate entries. Its course data and its registered list items accumulate across rebuilds, and a test harness has to wipe them by hand. The list should show each course only once however often it is rebuilt.

Right now `InitData` loads the "VideoInfo" JSON and appends every item whose `CourseType` is "2" to `datalist`, which the harness resets from outside, so it is probably static. Nothing empties it first, so each time the panel initialises, the same courses are added again. The same goes for `VideoListItem.list`, which also grows on every rebuild because the items register into it. I could keep resetting both from outside, as the harness does now, but then the panel stays correct only if every caller remembers to do that. It is better for the panel to own its state: clear `datalist` after loading and before adding the loaded items, and clear `VideoListItem.list` before creating the chapter items. The harness lines that wipe them can then go.

A test should open the home page and check that the number of entries in `VideoListItem.list` equals the number of distinct IDs in `datalist`. That catches duplication without the harness resetting either collection.